The UI test helpers can't drive two common flows in one step. Sending a single read or write command with a correct CRC takes several manual steps, and anything that opens a save or open file dialog blocks the test because the dialog is modal. New device and sequence-run tests need both, including exporting run results to a chosen CSV file. They should stay short and run unattended.

The helper class already drives Form1 through extension methods such as Log, Box, Set, Press and Get, plus WaitFor. Sending one command today means picking the read or write radio button, setting nudDevAddress1, the register box and either tbDataWrite1 or tbReadSize1, pressing btnDataCRC1 and then btnSend. The device tests repeat this many times and usually inspect the log afterwards. So I'll wrap it in a Send extension taking write, device, register and value, and have it return the log. Some tests set a deliberately wrong CRC and press btnSend directly, so this helper always computes the CRC first.

File dialogs are harder. Pressing btnResult shows a modal dialog, and the test thread is stuck inside its loop. A WinForms Timer still ticks inside that loop, so before pressing I'll start one that looks for any open form other than Form1. When it finds one, it writes the path into the editable file-name ComboBox and clicks the Save or Open button. Whether the common dialogs really show up in Application.OpenForms with plain ComboBox and Button children still needs a check. The timer has to be disposed on its first hit so it can't also answer a later dialog. The tests should then prove that the chosen file gets written.